TestPage does not build as it stands. The question card template uses a root page and the page's test carousel that it has no access to. The page also lacks a constructor, the handlers its cards rely on, and typed fields for its named elements. The test screen needs to compile and run again: cards lay out correctly and the answer selection mode converter gets the real carousel.

The nested QuestionTemplate class builds each question card by hand. For the SelectionModeConverter binding on cvAnswers, it passes root.FindByName("testCarousel") as the converter parameter. QuestionTemplate has no root member, and a nested class cannot reach the outer page instance on its own, so this does not compile. I will give QuestionTemplate internal root and parentValues fields, matching how the old template loaders were wired with a parentValues array and a root. The page side now draws on AnswersCardTemplate and LabelAnswersCardTemplate instead of those loaders, so the way a QuestionTemplate instance gets its root set still needs a look. With the typed testCarousel field declared in the other partial, I can pass root.testCarousel directly. That replaces the untyped string lookup, which fails quietly if the name changes.

One risk is ordering. The parameter is read once when a card is built, so testCarousel has to be assigned before any card exists, or the converter receives null. I need to check where that field gets set during initialization. The constructor, innerGrid_SizeChanged and webViewQuestionTitle_Navigating also have to exist for the page to build. A test should confirm the page constructs, that a built card's converter parameter is the page's CarouselView, and that the layout switches between portrait and landscape.